The scheduler's XML export and import actions (full database export, export of a selected node, import into a selected node, and project import) leave the application in a bad state when anything goes wrong partway through. After an exception the thread culture can stay invariant, the wait cursor stays up, the refresh timer stays off, the tree view stays frozen in update mode, and the file can stay open and locked. The same happens on some early exits. Whatever happens during the operation, the UI and thread state should always be put back and the file closed.

Each of these handlers follows the same pattern. It saves the current thread culture, switches to CultureInfo.InvariantCulture, sets the wait cursor, and in most cases disables refreshTimer. The import paths also call tvDB.BeginUpdate. Then it creates the writer, or uses the reader opened earlier, does the work, and only at the very end closes the file and undoes each of those changes. Nothing protects that tail. If File.CreateText fails, or if ExportXml or ImportXml throws on a bad model or malformed XML, the restore code never runs. The user ends up with an invariant culture on the UI thread, a stuck cursor, a dead refresh timer, a tree view that never repaints, and an open file handle.

Early exits have the same problem. In the selected-node export, the default branch of the switch on nodeType returns straight away. That skips closing xw, restoring the culture, resetting the cursor and re-enabling refreshTimer. In the node import, each "does not contain … export data" branch copies part of the cleanup by hand: it calls xr.Close, re-enables the timer, resets the cursor and calls EndUpdate. None of those branches restore the culture, and the copies are easy to let drift.

My plan is to wrap the body of each handler in try/finally and move all of the restore work into the finally block. That covers both the exception paths and the early returns in one place. The duplicated cleanup in the import error branches then shrinks to the message box and a return. I considered a using block for the writer, but it would only handle the file. The culture, cursor, timer and BeginUpdate state still need explicit restoring, so one finally that does everything is simpler than mixing both approaches. I am not adding catch blocks. Exceptions should still propagate as before, and how to report them is a separate question.

In the export handlers, xw is declared as null outside the try and closed only when it is non-null, so a failure in File.CreateText does not trigger a null dereference. Closing the XmlTextWriter should also close the StreamWriter under it. The one gap is a throw between creating sw and constructing xw, which seems unlikely. The culture switch moves inside the try after File.CreateText. That is harmless because the finally always writes cul back. In the node import, title is declared before the try and assigned after the loop inside it. It is only read after the finally when the try completed normally, so definite assignment holds. The code after the finally that uses newNode and title stays unchanged. The setup above each import try, where the reader is opened and the culture is probably switched, still needs a look to make sure nothing there can fail after state has been changed.

The success message boxes stay after the finally, so they only appear when the body completed without throwing. The default-branch return in node export now closes the file and restores state, but it still exits after the header has been written. That path still deserves a separate look.

A test should force ExportXml or ImportXml to throw and then check three things: Thread.CurrentThread.CurrentCulture equals the saved culture, refreshTimer.Enabled is true, and the target file can be reopened or deleted. A second case should import a file holding the wrong element type into a node and confirm that the culture is restored, which it is not today.